Arrays handed to COM through the OLE interop layer come out too short whenever their lower bound is not zero: a byte array declared with lower bound 1 and 10 elements ends up with fewer than 10. Callers passing 1-based arrays lose data, so the declared element count must be honoured.

CreateSafeArray takes its dimensions as pairs, a lower bound followed by a second number per dimension. It stores the first number in lLbound. It then sets cElements to the second number minus the first, which treats the pair as bounds. Callers pass a lower bound and an element count, so for the pair 1 and 10 the array gets 9 elements instead of 10. A zero lower bound hides the mistake, which is probably why it goes unnoticed. The count is already the second number, so cElements should take it as given. I will not change callers to pass an upper bound, since they already mean "count". The managed array built on Mono has to follow the same cElements.

In the test I call CreateSafeArray with varByte and the pair 1, 10, and assert that the result has length 10. This pins down the non-zero lower bound case, which is the one that was wrong. OleVariantUtils is probably not public, so the test finds the type through the assembly of OleVarType and invokes the static method by reflection.